In the Cashier tree, clicking "Checks On Hand" or "Deposited Checks" does nothing, so cashiers cannot get to those check lists from their own menu. Selecting "Checks On Hand" should open the checks list in its On hand view, showing only checks not yet deposited. Selecting "Deposited Checks" should open it in its Deposited view, showing only deposited checks. The view label should say which one is active. Without this, both nodes are dead entries in the menu.

Today Tree8_AfterSelect builds a TreeNodeMouseClickEventArgs and sends each Cashier node to the handler of a node with the same text. The bank deposit texts go to tree7_NodeMouseClick and everything else goes to tree1_NodeMouseClick. The comment already admits that "Checks On Hand" and "Deposited Checks" have no Case in either tree, so they fall into Case Else and nothing happens. The cause is that these two nodes have no counterpart to delegate to.

Forwarding to another tree does not help, because neither tree has a Case for these texts. Instead I handle both texts in their own Case. That Case takes the shared check view from ViewFactory.getCheckView(), makes it visible, brings it to the front, and calls loadSubView with "CASH002-1" for On hand and "CASH002-2" for Deposited. I am reusing sub-view codes the check view probably already understands. I should confirm that loadSubView filters on DEPOSIT_REFERENCE and sets lblMode to "On hand" or "Deposited". I also need to check that it reloads the grid when the same view instance switches modes. I update the comment so it no longer calls these nodes no-ops.

The test should seed two RR rows for one RRNO: one with no DEPOSIT_REFERENCE and one with 'DP-T21'. It clears any earlier run's rows first. It then opens frmMain, presses Button8 to show the Cashier tree, and selects each node in turn. The grid may fill asynchronously, so the test pumps DoEvents until the expected check appears or a 10-second deadline passes. It then asserts that the view is visible, that lblMode matches, and that the right check is listed and the other is not. Running both nodes in sequence also pins down that switching modes on the shared view really swaps the data.